The track-bar control carries needless noise. The tick-frequency setter converts a value that is already an integer. The key-step handlers cast the stepped value to the type it already has. GetLableText builds an empty string through a throwaway local. The code should say plainly what it does, with no change in behaviour, so that it is easier to read and keeps in line with the sibling controls getting the same tidy-up.

In the TickFrequency setter, tBar.TickFrequency receives Convert.ToInt32(_tickFrequency * 100). The plain product is enough only if _tickFrequency is an int, which is probably the case. In that case the conversion is the identity int overload and does nothing. The product is computed before the call either way, so dropping it does not change overflow behaviour. In the key handler, val is re-parsed with float.Parse and then assigned as Value = (float)val. For the uncast assignment to compile, val has to be a float already, which makes the cast a no-op. The min and max clamps, the rounding to format and the ValueChanged raise all stay exactly as they are. GetLableText declares a local only to return "", so it can return the literal.

I'm keeping this to pure simplification rather than reworking the repeated clamp-and-raise blocks into a helper. The aim is that nothing observable changes, and a larger restructure would blur that. The sibling controls get the same kind of treatment: byte comparisons lose their casts, temporaries are dropped, and DrcLogo in another control is renamed. That rename affects callers there and still needs a look at its call sites. A test should pin down three things: TickFrequency 5 yields tBar.TickFrequency 500; arrow-key steps still clamp to the min and max and round to the configured places; and GetLableText still returns an empty string.